In MainMenu, GoToLevel and ResetAll each declare a throwaway local, LOB, only to hand the target level name to the LoadingObject. Clean this up so each method is shorter and reads directly. Behaviour must stay exactly the same.

Both GoToLevel and ResetAll look up the scene object named "LoadingObject" with GameObject.Find and store it in a local called LOB. They use LOB once to get its LoadingObject component and set NextLevel, then load "LoadingScene". GoToLevel passes the level name it is given. ResetAll first calls PlayerPrefs.DeleteAll and passes the active scene's name. The local adds a line in each method and carries an unclear name.

I will chain the lookup, the component access and the assignment into one statement and drop LOB. I considered a shared helper or a cached reference. A helper is more structure than two call sites need, and caching would change when the lookup runs, so it is not a pure cleanup. The order of operations stays the same, and a missing object still fails on the same statement. A check should confirm that both menu actions still reach the loading scene with the right NextLevel value.